On the revisit stages, the scene starts straight on the eat/spare choice. The player never sees the entrance dialog or the care actions, so the intended flow of intro, then actions, then the decision is skipped. Each revisit should open on its intro, or on its actions where a stage has no intro. The choice should appear only after the decision dialog. When it is dismissed, the choice widgets should hide.

Right now Start schedules Showchoosebutton after one second. That brings up the eat/no choice straight away, and the entrance dialog and buttons then depend on EntranceMove clicks that nothing triggers at the start. The test for this stage expected the eat/no buttons to come up first. The fix is to schedule entranceText after one second instead. That opens the dialog, and EntranceMove clicks then lead on to the action buttons. The sibling stages need the same edit. BackLittle has no intro, so it should call buttonshow directly rather than entranceText.

Once the choice is reached through the dialog, Choosetext hides choosetext but leaves choosebutton visible. It therefore also has to send Hide to choosebutton before the 0.95s whatchoose delay. The tests should pin down the opening order: entrancebutton, image and entrancetext appear first, and the last intro line comes before foodbutton. After Feed and the Choosetext clicks, choosebutton appears before eat/no, and sparing still leads to the next scene.